Code in the Ops layer often has only an employee's numeric id, but it needs that employee's language both as an id and as a locale name. Today the only helper for this takes a full DbEmployee record and returns just the language key. Each caller therefore reads the employee and the language information itself. I want one place that gives an employee's language, with its locale, from the id alone. If the language has no information record, the result should carry an empty locale rather than fail. Fingerprint login must keep working against the fingerprint lookup's current parameter form.

Right now GetEmployeeLanguage takes a DbEmployee and returns a DbKey.LangID. Its comment says it uses the employee's configured language directly when a language property exists. Nothing returns the locale alongside the id, so a caller holding only an employee id has to do the DataStore reads itself. I'd rather have one overload that takes the int id. It reads the employee through DataStore.ReadEmployeeByID, passes the record to the existing overload so the language choice stays in one place, reads the DbLanguageInformation for that key, and returns a DbLanguage with Id and TextLocaleName filled in.

The obvious alternative is to widen the existing overload to return DbLanguage. That would break every current caller that expects a LangID, so I'll add a second method instead. When ReadLanguageInformationByID finds nothing, TextLocaleName becomes string.Empty rather than null, so consumers can use it without a null check. One thing I still need to look at is an unknown employee id. ReadEmployeeByID may then return null, and I haven't confirmed whether the existing overload handles a null employee. If it doesn't, the new path will fail there.

In the same file, the fingerprint login calls FingerPrintReaderUtils.LookupFPInBothNewAndOldTemplates with out empLoginID. That call has to match the method's current signature, which takes the login ID by ref. With ref, empLoginID must be definitely assigned before the call, so I need to check where it is declared. The lookup may also now read the incoming value, so the starting value matters too. The surrounding flow stays as it is: on failure it shows the error and prompts again. The file also has a long list of using directives for journal events, line items and many OpsRequests sub-namespaces. I'll drop the ones nothing here refers to, and confirm the file still builds afterwards.

A test should pin down three cases. First, an employee whose language has an information record returns that record's id and locale string. Second, an employee whose language has no information record returns the id with an empty locale. Third, the language chosen matches what the DbEmployee overload returns for the same employee. Fingerprint login should also be exercised once, on both the success path and the failure-and-reprompt path.